In the Quick Launch page, dragging an icon onto a finger button files it under the wrong hand. Buttons 1 to 5 are taken as right-hand fingers and 6 to 10 as left-hand ones, which is the reverse of what they should be. After the drop, the icon's context-menu entry also names the finger in a form the menu click handler does not recognise, so that menu action no longer finds the finger. A dropped icon should land on the finger the user chose, and its menu should keep working just as it does for icons loaded at start-up.

In the drop handler, the target's name ("BtnFinger1" to "BtnFinger10") picks an eFingerType and then checks a per-finger cap: thumbs and pinkies return once iCnt is 2 or more, and the other fingers at 4 or more. Today "BtnFinger1" to "BtnFinger5" map to the right thumb through the right little finger, and "BtnFinger6" to "BtnFinger10" map to the left hand. After the drop, the handler calls RemoveFromFinger and then sets the dragged image's first context-menu item Name to iFingerIndex.ToString(). The code that builds these menus at load says that QLDataItemClicked switches on this Name to find the finger. That switch expects "FINGER_LEFT_THUMB"-style names, ordered by finger value from 1 (left thumb) to 10 (right pinkie). An enum's ToString never produces those, so a dropped icon's menu stops working. The mirrored hands are a separate mapping error.

My plan is to map buttons 1 to 5 to LeftThumb, LeftIndex, LeftMiddle, LeftRing and LeftPinkie, and buttons 6 to 10 to the matching Right members. Each cap stays with its button position, so thumbs and pinkies keep 2 and the rest keep 4. For the Name, I'll index the same static name table that the load path uses, with (int)iFingerIndex. I could instead write a second switch or a string conversion here, but that would let the drop path and the load path drift apart again. A single table keeps them in step, and it has an empty slot at 0 so that value 1 is the left thumb.

Indexing by the enum value only works if the enum's numbers match the table: 1 for the left thumb through 10 for the right pinkie. I still need to check the enum definition to confirm that, and to confirm that every other user of the old eFingerType names compiles against the new ones. A value outside 0 to 10 would throw when the table is indexed, and the handler's surrounding catch would show that as a message box instead of crashing. Any default branch of the switch also still needs a look, so that iFingerIndex is always one of the ten values by the time it is used.

A test should drop an icon on each of the ten buttons. It should check that the stored finger is on the correct hand, that the menu item Name equals the table entry for that finger, and that QLDataItemClicked then resolves the same finger. It should also check that the per-finger caps still stop the drop at the same counts as before.